Saving a device whose type is Pelco, Modbus, Mamba or GSM writes nothing. These types load fine but silently vanish when written back, so configurations don't round-trip. Writing them should emit the same device codes that reading accepts.

The write path maps the device type string to a numeric code in a switch: Asset is 13, Dominus3 is 15, Expc is 64, Mios 80, Eza 81, R62 82, VAlert 83. Any string with no case falls to the default, which returns before anything is written. There is a comment saying Pelco, Modbus, Mamba and GSM can be read but have no case, so writing them sends nothing. That is the data loss. ReadObject already maps codes to these names, so the fix is to add the inverse cases here rather than invent new codes or change the default.

I'm taking the values as 84, 85, 86 for Pelco, Modbus and Mamba, and 96 for GSM. I still need to confirm these against ReadObject's table, because a mismatch would write a code that reads back as the wrong type. The comment gets rewritten to say the codes match ReadObject. Unknown strings still hit the default and write nothing. A test should write and read back each of the four types and get the same name.